PlayerController spells out names it doesn't need to. It writes UnityEngine.Vector2, UnityEngine.SerializeField and UnityEngine.SpriteRenderer in full, and calls PlayerController.OnSlimeColorChangedEvent from inside the class itself. This makes the file noisy and inconsistent. It should read like the rest of the class, with no change in behaviour.

The class derives from MonoBehaviour, so the file probably already imports UnityEngine. That would make the UnityEngine. prefixes on LastCheckpoint's Vector2, the SerializeField attribute and the slimeSpriteRenderer field's SpriteRenderer redundant. I still need to confirm the using directive is at the top of the file, and that no other Vector2 type, such as System.Numerics, is imported. If one were, the short name would become ambiguous. In that case I'd leave Vector2 qualified rather than add an alias. The SlimeColor setter invokes the static event through PlayerController.OnSlimeColorChangedEvent, but inside the class the bare name resolves to the same member.

The ordering stays exactly as it is. The event fires before _slimeColor is assigned, as the comment says, and then OnSlimeColorChanged runs. I'm not touching System.Action: it's one spot, and it's not the clutter I'm after. Nothing behaves differently, so no new test is needed. Compiling cleanly and keeping the inspector-serialized slimeSpriteRenderer reference is enough.